When this seat-area form is opened straight from the menu, no venue has been passed in, so there is nothing to build areas for. It should ask which existing venue to use, by name. If there is no such venue, it should say so and close instead of failing.

Today FormOnLoad goes straight into its try block and assumes a caller has already set tPlaceAdminEntity. When the form is opened from the menu, nothing sets it, and the later code probably dereferences it. The sibling forms are getting the same treatment, so I follow their pattern. I prompt with FrmInputBox for the venue name and look it up with tPlaceAdminService.GetEntityBy("Name", …). I test both for null and for a null Id, because the lookup probably hands back an empty entity rather than null when nothing matches. A cancelled prompt and an unknown name both go through ListBoxAdd("请先选择已创建场馆", true) and then Close. Setting DialogResult to Cancel, as two siblings used to, probably would not close a form shown modelessly from a menu. A venue picked this way means a new area is being made, so b可编辑坐席 is set to true, matching EditType = 1 on the area form.

The tests should stop building the form with tPlaceAdminEntity set by hand. Instead they answer the prompt with "大剧院", open the form the menu way, and still create the area. A further case worth pinning is an unknown name, where the form should show the message and close.